The room-renumbering loop in the Creator nodes code uses meaningless local names (item2, num), and the netlist writer uses a bare flag. Readers struggle to see what each value represents. The names should say what they hold, with behaviour left unchanged.

The loop takes each comma-separated string in items, parses it into integers, and looks each one up in renumberPeers. A mapped value replaces the number and an unmapped one is kept. The results go into nums, which is then sorted. The parsed value is called item2 and the result num. The code treats the keys as room numbers being renumbered, so I'll rename them roomNumber and newRoomNumber. The ContainsKey-then-index lookup stays as it is. Switching to TryGetValue would read better, but this pass is naming only, and keeping the structure makes the no-behaviour-change claim easy to check.

The companion file gets the same treatment. flag decides whether an input/output pair is appended to netListTxt, so writeToNetList is the honest name. Since nothing functional changes, existing tests should pass untouched. A check that renumbered, sorted output matches before and after would pin this down.